In the com.ms.win32 struct wrappers, the block that copies the native rc rectangle back into the managed RECT uses a local named RECT, the same as its type. That reads badly and is easy to confuse with the type. The local should get a clear, conventional name. Behaviour must stay the same.

Right now the block declares a local whose name is RECT, the same as its type. It casts this.rc into it. If the local is non-null, it calls copyToJavaStruct(_helper_struct.rc) so the existing object is filled in place; otherwise it falls to the else branch. Because the variable and the type share a name, a reader has to work out each time whether RECT means the class or the instance. I rename the local to rect and leave the cast, the null check, the in-place copy and the comments as they are. I use a rename rather than a restructure because the in-place update matters: code already holding the RECT has to see the new values.

The same cleanup probably belongs in the sibling wrappers too. One has an identical RECT block. In the getUrtStruct methods, locals like tEMP and get_jsinner_temp_local2 become result, and the ptDrop temporaries become point. Behaviour does not change, so a test would only need to confirm two things. First, when rc is non-null, the same RECT instance ends up with the copied values. Second, the null path still produces a fresh object.